The variable command's compound assignment supports only "+=" and "*=". Users also want to subtract, divide and raise to a power in place, with "$n -= 2", "$n /= 2" and "$n ^= 2", behaving like the existing two operators.

Today "+=" and "*=" share one case block. If the variable is missing, it is set to "0". The block then parses the right-hand operand and the stored value with double.Parse, letting parse errors propagate. It picks the operation from the first character of the operator, cmds[1][0]. Any other operator never reaches this block, which is why "-=", "/=" and "^=" do not work. The simplest fix is to add these three labels to the same block, so they reuse the missing-variable default and the parsing. I will not copy that logic into separate cases. The inner switch then needs matching '-', '/' and '^' branches. '^' probably means Math.Pow, and I will check that the result is stored back the same way as for the other operators.

Edge cases. Dividing by zero in double arithmetic gives infinity or NaN rather than an exception, so that result is what gets stored. "$x -= 3" on a new name should give -3, and "$x ^= 2" on a new name gives 0. Tests should cover each new operator on an existing variable, on a missing one, and with a non-numeric operand, and check that "+=" and "*=" behave as before.